When the protection meter becomes visible, it can show the wrong state. The explicit emit meant to catch the initial state fires before the element is listening, so that state is lost. The meter should reflect the current state as soon as it appears. The class summary also gets the background visual's layering wrong and should describe it accurately.

When the element becomes visible and starts observing, it sets _observing, calls Observer.Emit(), and only then subscribes to Observer.Inactive and Observer.Active. If Emit raises one of those events synchronously, which is probably its purpose, no handler is attached yet. The explicit emit "in case the initial state is missed" therefore does nothing, and the meter waits for the next real transition. The fix is to subscribe both handlers first and emit afterwards. Dropping the emit is not an option, because the element has no other way to pick up the current state on becoming visible. The else branch that stops observing when the element is no longer visible stays as it is.

The class summary says the background visual is added after the meter visual and renders above it. It should say the background is inserted before the meter visual and renders below it. I still need to check the code that creates the visuals to confirm that ordering. A test should make an observer already in the Active state with some Ratio, make the element visible, and assert that the bar's height matches without any further event. A second case should do the same for Inactive and expect an empty bar.